The menu click handlers on the MDI main window that open stock adjustment (SAM) entry forms are scattered across several partial files of FrmMDI. They sit apart from the related purchase and SAM document handlers, so finding or reviewing them means searching several places. Gather these handlers, including the sales return to free replacement entry and the non-saleable purchase entry, into one place with related menu code. Nothing visible should change: each menu item should open the same form, with the same settings and title, and the approval check should reject entry forms exactly as it does now.

In this partial file of FrmMDI, the "Sam Entry" region holds seven click handlers: Expiry, Shortage, Excess, Sample, Breakage, Batch Transfer and Stand Alone FRC. Each one calls CheckApprovalRequiredForSam with its own key. If the result is False, it shows the "Cannot Load Entry Form…" message and exits before any form is created. Otherwise it creates a FrmSam child, sets mstrdoctype, mstrSamType, sometimes mstrSamReason, both approval flags True, strMnuItem and Text, calls Show, and then calls disableMenus(sender, Me). Further down, mnuRGAFrc_Click opens FrmSam with SAMR/G, both approval flags False, and no approval check at all.

The trouble is where this code sits, not what it does. These handlers live in one partial file. The document counterparts, such as the batch transfer and stand alone FRC document handlers, live in another. The non-saleable purchase handler lives in a third. Anyone tracing how a SAM or purchase menu item opens its form has to hunt across all of them. I want the entry handlers, the return-to-replacement handler and the non-saleable purchase handler together in one partial file, next to the other purchase menu code.

Because FrmMDI is a Partial Public Class, a method's file location has no effect on compilation or on event wiring. The Handles clauses connect each method to its menu item wherever the method is declared. So I'm moving the bodies verbatim, comments included, and not rewriting anything. The comments point out that only the document type, adjustment type, reason code, menu name and title differ between handlers, which invites folding them into one parameterised helper. I'm not doing that here. A pure move is easy to review, while a refactor at the same time would hide any behaviour change among the relocations. The Expiry comment says the return-to-replacement handler appears "further down", so in the destination I'm keeping mnuRGAFrc after the approval-guarded handlers so the comment still holds.

The main edge case is duplication. Each method name, and each Handles binding, must exist exactly once across all partial files. A leftover copy fails to compile on the duplicate name. The same handler under a different name would run twice on one click and open two forms. So I delete every source copy as I place its destination copy. That includes the non-saleable purchase handler and the two SAM document handlers in the other partial, whose new home still needs a look to confirm. Emptying this file leaves its #Region markers behind with nothing in them. That is harmless, though they could be tidied later.

The move must carry over a few details exactly. Shortage sets mstrSamReason before mstrSamType while the others do the reverse. Expiry, Batch Transfer and Stand Alone FRC never set mstrSamReason at all. disableMenus is always called after Show. The approval keys must stay as they are: "Expiry", "Shortage", "Excess", "Sample", "Breakage", "BatchTransfer", "StandAloneFRC". The message text stays unchanged too.

A test should click each affected menu item and confirm that exactly one FrmSam, or FrmPurchase for non-saleable purchase, opens. It should check that the form carries the same mstrdoctype, mstrSamType, mstrSamReason, approval flags, strMnuItem and title as before, and that disableMenus still runs once. When CheckApprovalRequiredForSam returns False, the guarded items should show the message and open no form. mnuRGAFrc should still open regardless of approval configuration. A build should also confirm that no handler name is defined twice.